Under Mono, pressing OK in the Edit Stages dialog after editing a stage does not keep the edit. The dialog closes, and the closing cancels the edit before it is stamped, saved to the data file and picked up by the sequences that use the stage. OK should keep the edit on every runtime.

Today the designer gives okButton a DialogResult of OK. On Mono, a modal form closes as soon as its DialogResult is set. So pressing OK closes the form at once, and the closing path cancels the pending stage edit before the OK handler can stamp the row. That handler sets LastModified, calls AcceptChanges and saves motorsDataSet. On .NET the click handler probably runs before the close takes effect, which is why the order only bites on Mono.

My fix is to drop the button's DialogResult and set this.DialogResult = DialogResult.OK myself, only after Save. I considered reordering the close handling, but that depends on runtime details. Setting the result last works the same on both runtimes. Cancel keeps its behaviour. A test should drive Tools > Edit Stages and edit GRS-150's mass. After OK it should check that the mass is kept, stamped, written to the file and taken up by the sequence. After Cancel it should check that the mass is unchanged.